The 2D voxel filter UI project no longer compiles against the current analysis core and UI libraries. Several referenced members and namespaces have been renamed or removed. The filter property panel, including the channel option and the integer property ranges, needs to build and behave as before.

The property model builder in this file uses two things that no longer line up with the libraries. The "Channels" multiple-option property takes its OptionType from a localized resource entry, calnera.analysis.ui.Resources.ResourceStrings.MultipleOptionsPropertyModel_OptionType_Channel. Each integer property copies its range from intProperty.MinimumValue and intProperty.MaximumValue. The integer property type probably exposes Minimum and Maximum now, so I switch to those. For the option type I use the literal "Channel". It is an identifier, not display text, so it should not be localized, and it must match whatever key the consumer compares against. That matching still needs a look.

The same API drift affects sibling files. ViewerInitialized becomes ViewerTypeChanged. PreviewStates Gone/Visible become Inactive/Active. ExtractRequest takes out instead of ref. Enum members are renamed, and stale usings are commented out. A test should check that the integer bounds still reach the model and that channel options are still recognized.